Printing class reports for a Dorvidor School class outside Foundation and Pre-primary, such as Grade 5, does not show the children and their final marks. The special report handling is keyed to Maplecrest Academy, not to Dorvidor School, whose forms actually need it.

Right now the school-specific branch in this report setup checks whether Program.schoolName equals "Maplecrest Academy". Inside it, the code splits Foundation and Pre-primary from the other phases. For the other phases, the printClassNewSchoolReport list binds to the same binding source, so the report file has to keep the data source name printClassSchoolReport. The forms that rely on this belong to Dorvidor School: for its non-Foundation, non-Pre-primary phases they fill reportList1 from pnlPrintReportsPad. The school name is therefore the wrong key, and a Dorvidor Grade 5 class misses the branch. I'll change only the school name in the check and rewrite the comment so it says why Dorvidor needs this. The phase logic inside stays as it is.

A test should set up Dorvidor School and place a dummy rptSenNewDorraren.rdlc under the users config folder. It then adds a 5A child with a Maths final of 64 and opens print reports for 5A. It should expect frmPrintModSenDorraren with a single printClassNewSchoolReport row holding surname, subject and mark. I should still check whether Maplecrest actually depended on the old branch.